This query helper for the variant type table uses operator and condition names that do not line up with the rest of the query helpers. It refers to `Equal`, `InList_Static` and `Range` on `DataqueryOps`, and to `And` on `DataQueryCriteriaCondition`. The sibling helpers are being brought onto one naming, and this file should follow. Every filter method should keep its current meaning: equality, case-insensitive equality, static IN lists, date ranges, whole-day date matches and the variant-type exclusion. Then the helpers agree with each other and build against the shared query library.

Right now every equality filter in this helper passes `DataqueryOps.Equal`. That covers the plain `_Equals` methods, the `EqualsNoCase` methods that add the trailing True flag, and the "E" and "ENC" branches of the query-option methods. The IN-list methods set `DataqueryOps.InList_Static` and hand the collection to `StaticInValues`. The date range methods for `Creat_DT` and `Mod_DT` use `DataqueryOps.Range` when both ends parse as dates. When only the start parses, they fall back to `Equal`. The variant-type exclusion near the top pairs `NotEqual` with `DataQueryCriteriaCondition.And`.

The other query helpers use yet other spellings for the same ideas: `Equals`, `OR`, `AND`, `OR_`, `AndOp`, `OrOp`, `IN`, `In` and `InSubQuery`. No single set of names can match all of those. The shared library probably has one canonical set, and the others are being moved onto it at the same time. The names they are converging on are `_Equals`, `_And`, `_Or` and `InQuery`. `V_StoreBatchHQQueryHelper` already feeds `StaticInValues` through `InQuery` and notes that this is how the IN_List methods work. So the static-list case belongs under `InQuery` too, not a separate static operator. For the two-ended date test, the matching name is probably `Between`, so `Range` becomes that.

I am only renaming the enum members each criterion refers to, not reshaping the methods. I could collapse the IN-list methods onto a helper, or route everything through `AddCriteria`. Either would change how criteria get registered. The IN-list and date methods build criteria through `NewQueryCriteria` and set properties on them, and I want that path to stay as it is. `NotEqual`, `Contains`, `StartsWith` and `EndsWith` appear to be valid already, so they stay. Whether those four names are accepted by the library still needs a look before I rely on it.

Several details must survive the rename untouched. The `EqualsNoCase` methods differ from `Equals` only by the True flag, so `_Equals` plus True has to mean what `Equal` plus True meant. The date-only branch of the range methods still sets `TruncDate` from `TruncDateField` and sets `DataType` to "DateTime". The `DateTrunc` methods still force `TruncDate` to True with `_Equals`. A value that is all whitespace is still skipped. A value that passes the check is still sent untrimmed. The numeric filter on `Option_Order_NR` keeps its `IsNumeric` guard and its non-zero guard.

Beyond this file, every other place that names these enum members has to move in the same step, or the build breaks. That means the sibling query helpers, which are already being updated, and any other callers in the project. Those still need a search for the old spellings. I also want to confirm that the query builder treats `InQuery` with `StaticInValues` and no `NamedSubQuery` as a literal IN list. I want the same confirmation that `Between` respects `TruncDate` the way `Range` did.

A test should build each kind of filter and check the criterion that results. The equality methods should give `_Equals`, and the NoCase variants should carry the case-insensitive flag. An IN-list call with a non-empty collection should give `InQuery` with the same values in `StaticInValues`, and an empty collection should add nothing. A date range with both ends valid should give `Between` with `value` and `Endvalue` set. A single valid start date should give `_Equals` with the truncation flag passed through. The variant exclusion should give `NotEqual` joined by `_And`. A generated-SQL check on a Name_TX IN list and on a Creat_DT range would catch any difference in what the library emits for the new names.